The test for J18 checks that an object's ID stored in its Metadata finds that object again. It does not check a side effect of the lookup. Looking up an ID should leave other scene objects alone and must not attach Metadata to objects that never had it. Pin this down so a regression is caught.

Today ObjectIdsFindTheirObjects creates a tagged object and a plain one. It stores an ObjectID under ObjectID.TAG in the tagged object's Metadata and asserts three things: GetObject returns the tagged object, GetID returns the ID, and an unknown Guid gives null. The plain object is created and then thrown away, so the test only confirms that it does not break the search. What it misses is the risk that GetObject, while scanning, reads Metadata through something like Metadata.GetComponent. If that get-or-add path is used, every object it visits gains a Metadata component, which pollutes the scene and costs work.

I keep a reference to the plain object. After the lookups, including the failed one that probably walks every object, I assert that plain.GetComponent<Metadata>() is null. I also widen the summary to state this guarantee. Whether GetObject itself needs a fix still needs a look; this test decides that.